Health-restore pickups look up their stats profile by their parent's name with Unity's "(Clone)" suffix dropped. Parents whose names end in letters such as e, n, o, l or C lose part of their real name, so they match no profile and keep the inspector defaults. The lookup should use the true name.

Right now `thisObject` comes from `transform.parent.name.TrimEnd` with the characters ')', 'e', 'n', 'o', 'l', 'C', '('. TrimEnd treats that as a set of characters, not as a suffix, so it strips any trailing run of them. "Gem(Clone)" works only because 'm' is not in the set. A name like "Stone(Clone)" would be cut past the suffix into the base name, and a plain "Stone" would be cut too. The profile loop then finds nothing and the inspector value stays. A fixed-length substring would also be wrong, because a name without the suffix would lose real characters. So I replace the literal "(Clone)" with an empty string. That removes only that exact text and leaves names without it unchanged.

The same TrimEnd call is in LuaPickup and gets the same change. Replace also removes "(Clone)" in the middle of a name or when it appears more than once, which seems fine. A test should check that "Gem(Clone)" gives "Gem", that "Stone(Clone)" gives "Stone", and that an uncloned "Stone" stays "Stone".